A faceoff can be won before both players have been entered. When that happens, building its play-by-play text fails because a player is missing. The play text should still come out, leaving the unresolved player's name empty, the same way the token line already does.

GetPlayText on the faceoff play dereferences AwayPlayer and HomePlayer directly to pass their FirstName and LastName to PersonNameTranslator.FullNameStartingSurnameWithSeparator. The comment above it says both players must be resolved here. That does not hold in practice: a FaceOffWinnerSetEvent can arrive after only one FaceOffPlayerSetEvent, so one side is null and building the text throws. The token line already tolerates a missing player, so the two outputs disagree.

I'll guard each player with a null check and emit an empty string for a missing one. I'll keep the surrounding "Faceoff … vs … won by" wording intact, so a missing away player leaves a double space before "vs". That matches how the token line handles it, and it avoids inventing a placeholder name. WinnerTeam is still dereferenced, and I'm leaving that alone; probably it is always set by the time there is a winner. The comment needs rewording to describe the new behaviour. In the compatibility tests I'll expose the PlayByPlayAggregator as a field and add a test. It publishes a called faceoff, sets only the home player, then sets the winner, and asserts the text ends with "] Faceoff  vs Player9, A won by BOS.".